The price frame page throws an error when it is opened without a `typeid` in the query string. Instead, the page should render its category links normally, with no category highlighted. Visitors and links often reach the page without that parameter, so today those visits fail.

In `cn_pricefrm`, the page loops over category rows. For each one, whether its `parentid` is "268" or not, it compares `Request.QueryString["typeid"].ToString()` with the row's `classid` to decide whether to give the cell the highlighted `#00CCCC` background. When `typeid` is missing, the indexer returns null, and calling `ToString()` on it throws a NullReferenceException. So any visit without the parameter crashes the page.

The indexer already returns a string, so the `ToString()` call adds nothing. If I drop it in both branches, string equality simply yields false when the value is null, and no row is highlighted. I prefer that to a separate null guard because it is a smaller change and keeps the intent plain. An empty `typeid` is safe already.

A test should request the page with no `typeid` and confirm it renders with no highlighted cell. It should also confirm that a matching `typeid` still highlights the right cell under both `protype=1` and `protype=0`. Other uses of `typeid` further down this file still need a look.